The town-visit guard picker filters units by `u.Role == CombatRole.Infantry`. The unit content now describes roles with a different enum, so this check no longer matches the unit model. Guards in a culture's streets should again be drawn from that culture's ordinary fighting troops.

The pool of guards for a town visit comes from `Content.Units`. A unit joins the pool only if it has the settlement's culture, passes `Campaign.WalksTheStreets`, has an infantry role and is not in `OddGuards`. The pool is sorted by tier and then by Id using ordinal comparison. From it we take the last unit with tier 2 to 4. If there is none, we take the highest unit of any tier. If the pool is empty, we fall back to the town local for the player's unit. The role check compares against `CombatRole.Infantry`. Elsewhere, units are now classed by `TroopRole`, so I'll filter on `TroopRole.Warrior`, which seems to be the ordinary fighting class.

I'm leaving the sort order, the tier window and the fallbacks as they are. A test should take one culture with warriors at several tiers and check that the highest-tier, last-by-Id warrior in tiers 2 to 4 is picked. It should also check that a culture with no warriors falls back to `TownVisitLocal`. I still need to check that every other reference to `CombatRole` elsewhere builds.